The canned-cycle drill axis values are named confusingly: one value named XZ means "drill along Z, position in X and Y", and another named XY means "drill along Y". Anyone reading the posting code expects plane names. The values should be named after the working plane they position in, and the posted G-code must not change.

Today `ArcHelpTexts.DrillAxis` names its values by the drilling direction's odd convention. `XZ` drills along Z and positions X and Y. `XY` drills along Y and positions X and Z. Only `YZ` (drill along X, position Y and Z) already reads like a plane name. In `ProgramPoster`, a normal with |normal[2]| > 0.5 picks `XZ` and then sets xcoord/ycoord from start.X and start.Y. That mismatch between the name and the coordinates is the confusing part. I want each value to name the two axes it positions in, so I swap the meanings of `XZ` and `XY` everywhere rather than reorder or renumber anything. `YZ` stays as it is.

Every place that branches on the value has to swap with it, or the output shifts. That covers the plane code choice between `HelixCode` and `ThreadCode`, which position gets the clearance, which coordinates are stored, which X/Y/Z word is left blank, and which word `ForgetCycleState` drops. The default `cycleAxis` has to become `XY` so the default stays "drill along Z". The enum's doc comment needs rewriting too. Other references to these values probably exist and still need a look. A test should post drill cycles with normals along X, Y and Z and check that the output is identical to the current output.